The app-docs tool and the app-store tool each validate the optional "language" argument with their own copy of the same logic. The two copies can drift apart. Both tools should accept and reject language ids by one shared rule, so callers get consistent behavior.

Today `ExplainAppAsync` calls a private `ReadLanguage` in this provider. That method reads "language" capped at `MaxLanguageLength` and returns null for blank input. It throws an `OaxArgumentException` unless every character is an ASCII letter or digit, '-' or '_'. `AppStoreToolProvider` has a private `ReadLanguage` with the same name and shape. Keeping two copies means a fix to one silently misses the other.

I could move the check into a new shared helper. The store provider already owns a working version, though, so the smallest step is to widen it from private to internal and call `AppStoreToolProvider.ReadLanguage(args)` here. The fallback to `LanguageHandler?.LoadedLanguage` stays in place. One edge case needs checking: the store version uses its own `MaxLanguageLength`. If that value differs from this provider's constant, the allowed length changes, so I need to compare the two. I also need to see whether this provider's `MaxLanguageLength` is still used anywhere once the local method goes. A test should confirm that blank input falls back to the loaded language, that "de-DE" passes through, and that an id with other characters still raises the same argument error.